Switching the sharing sync setting on or off does not prompt the engine to run its sharing tasks, so a change takes effect only when something else triggers a run. Each change of the setting should request a run, and quick back-to-back changes should lead to a single run.

Today the timer test reaches the sharing engine by calling InitSharingTasks and then RunSharingTasks itself. It expects one start straight away, then a second start because the engine's run asks for another through WebServiceRunTasks, ending at two ready and two started. That path never touches the user's setting, which is the real trigger I need to cover. I want the SyncingOn setter to raise the run request whenever the value changes. The timer then does the work: the first tick initialises the tasks and the tick 5 s later runs them.

The edge case is turning the setting on and immediately off again. That makes two requests, and I want them to merge into one pending run rather than two. So the test should flip SyncingOn true then false, pump until started reaches 1, and assert exactly one ready and one started. The earlier check that nothing fires without a licence stays as it is. Elsewhere, the activity-list test probably needs to count runs through WebServiceStarted instead of WebServiceRunTasks, since the request event no longer equals a run.